The customer specification screen (a-specifkup) has a "Prik. so pocetno saldo" choice that shows each customer's balance carried in from before the chosen period. Nothing checks it today. The currency specification test covers the viewer, the screen, a typed division and denars, but never a run with an opening balance. A wrong carried-in amount would go unnoticed. I want customer 008601 run for November 2026 with the opening-balance choice: the October invoice should count as opening balance, and the November invoices and payment as period movement, in the summary row.

DeviznaSpecifikacijaNaKupuvaci opens a-specifkup once under Konfig divizspec D. It captures four outputs: the viewer, the screen, division 86 in currency, and division 86 in denars. All of these use the same form instance `p`, and that form has already been narrowed to division 86 and had chDevizna switched off. None of the runs sets a date range or picks an entry in lstKojaSpec other than the default. So the path that splits an opening balance from period movement is never run. That split is the part of the report most likely to get its date bounds wrong.

I'll open a second, fresh a-specifkup form inside the same VoProgram block instead of reusing `p`. Reusing it would carry over the division filter and the currency flag, which makes the result harder to read. On the new form I limit txtSifraOd and txtSifraDo to 008601, turn off chSite, and set txtOd to 1.11.2026 and txtDo to 30.11.2026. Then I scroll the list so the fourth entry sits at the top by setting the ListBox TopIndex to 3. I still need to check that the form, or the harness's handling of that control, really treats that position as the chosen specification. If it doesn't, the form-side code probably has to change too. I read the sp_Specif_Komint_Sum rows with Tabela and not the rendered report, because the numbers are easier to assert there. I still call Izvestaj() afterwards so the report window is consumed and doesn't leak into later steps.

The key edge case is the date boundary. F-8600 is dated 1.10., so it must land before the period. F-8601, F-8602 and the payment fall inside it. The test should pin the whole summary row exactly, as "008601|Kupuvac 86|123|0|1845|615|1353", with Assert.Equal on a single-element list. That way any extra row, such as a second customer or a split by division, also fails the test.